The helper class of static astrology and date functions has become hard to read and review. Some comments are garbled or misleading: one describes a multiplication by 60 where the code multiplies by 0.6, and the doc on the year-length constant says where it is used in a way that looks too narrow. Local names such as `Taraden`, `areTaraCompat`, `xx`, `dbTemp` and `tempDou` say nothing, and there are redundant casts and dead temporaries. I want this tidied so the code and comments say what they mean. Every function must return exactly what it returns today.

Today the functions in this class work, but they are noisy. `GetDegreeSign` carries four one-line comments whose wording is unclear ("Degree selammet", "Take division de" and the like) and casts `Degrees` to double even though it is already a double. `GetNakshatra` wraps `longi / 13.333333333333334` in a `(double)` cast that has no effect. `IsTaraCompatible` and `GetTara` work through a local called `Taraden`, and the first also uses `areTaraCompat` for the resulting enum value, which reads like a bool. `STRFract` declares `dbTemp`, assigns it twice and only returns it at the end. `GhatiToHours` and `AddHourMins` have the same kind of pointless temporaries (`tempDou`, `xx`).

Two comments are actually wrong, and those worry me more than the names. `DecToMin` is commented "Floor + fract * 60", but the expression multiplies the fraction by 0.6, so anyone reading the comment would misjudge the output format. The summary on `YEARSPAN` claims it is used only for the fractional year in `AddDecValToDate`. The constant is public and probably used elsewhere, so I want to check its other uses and write a doc that does not claim exclusivity. It should also say that it is a sidereal year length, which matches its value of 365.2564.

My plan is a pure readability pass with no behaviour change. I drop the garbled comments in `GetDegreeSign` and keep the useful one about rounding any fraction up. I remove the no-op double casts. I rename `Taraden` to `taraNum` and `areTaraCompat` to `tara`, rename `xx` to `sum`, and inline the temporaries in `STRFract` and `GhatiToHours`. I also want to drop the `(double)` casts around `Fix(DecVal)` in `AddDecValToDate`. That is fine if `Fix` returns a double or an integral type, since the conversion to the `Add*` parameter is implicit, but I need to confirm `Fix`'s return type first, because a decimal return would stop compiling. I am deliberately not restructuring the duplicated tara arithmetic into a shared helper or changing the `0.59` threshold in `AddHourMins`. Either would mix a semantic change into what should be a trivially reviewable tidy-up.

The edge cases are all about not disturbing the arithmetic. In `GetDegreeSign`, removing the cast leaves the division as floating point, and the `(int)Division != Division` test still rounds any fraction up, so exact multiples of 30 stay in the lower sign. In `GetNakshatra` the truncation still happens on the double quotient, so boundary longitudes map the same way. The tara modulo and the remapping of 0 to 9 must stay identical in both functions. `STRFract` must still return 0 when there is no "." and otherwise parse the substring from the dot onward.

Sibling classes get the same kind of tidy-up: a parameter rename in the `Person` constructor, a renamed weekday field and an unused stored field removed in `Daily`, and a useless `/ 1.0` dropped. Nothing there should need matching edits in this file, but I'll rebuild to make sure the renames don't break any callers.

Tests should freeze current behaviour so the refactor can be checked. For `GetDegreeSign`, 30 should give sign 1 and 45 should give sign 2. For `GetNakshatra`, a longitude of 0 should give nakshatra 1. For `GetTara` and `IsTaraCompatible`, nak1 = 1 with nak2 = 10 should give Janma and "incompatible", and a pair landing on ParamMitra (remainder 0) should give tara 9. `STRFract` should return 0 for "12". `DecToMin(90)` should give 1.3. `AddHourMins(1.30, 0.45)` should carry to 2.15 within floating tolerance. `GhatiToHours` should return ghati × 24 / 60.